The SVG basic-shape classes (polygon, polyline, line, circle, ellipse) are cluttered with casts the compiler does not need. Return values are cast to their declared types, `this` is cast to SvgVisualElement, `null` is cast before being returned, and attribute names are cast to XName. The casts make the code harder to read and review. I want these files cleaned up so they read like hand-written C#, with behaviour left exactly as it is.

In SvgPolygon, Parse casts a new SvgPathData to ISvgPathData and passes `(SvgVisualElement) this`. Clone casts a new SvgPolygon to SvgVisualElement. ParseElement casts each attribute name to XName and returns `(SvgPolygon) null`. Every one of these conversions is implicit. SvgPathData presumably implements ISvgPathData, SvgPolygon derives from SvgVisualElement, string converts implicitly to XName, and null fits the declared return type. I can drop all of them without changing overload resolution or behaviour. The sibling shapes get the same treatment. SvgPolyline also has explicit Func casts around its LINQ lambdas. Once those go, `using System` may become unused there, and `System.Collections.Generic` may become unused in circle and ellipse. I'll check each file's imports after the edit.

I'm deliberately not changing logic in this pass. The polygon still returns null only when `points` is missing, and an empty string still builds an element. The order of elTransform.AddToFirst(transforms) also stays the same. Mixing a behaviour change into a cosmetic cleanup would make review harder. Existing parsing tests should pass unchanged. A useful check is parsing a polygon with and without `points` and `transform`, and comparing the segments and the null result against today's output.